The data presenter's base control declares identifiers for its routed events, dependency properties and resource keys. Nothing in the class ever assigns these static, read-only identifiers. As a result, events cannot be raised or handled, and properties such as GroupByAreaFieldLabelStyle, ActiveRecord or DataSource cannot be bound, styled or read. The new presenter and group-by area classes depend on these identifiers. Every identifier the control exposes needs to be properly registered, with the same names, types and accessibility as now, and the read-only properties must stay settable only by the control itself.

In this part of the partial class, every routed event, dependency property and resource key identifier is declared as a static readonly field with no initializer. That covers the public ones, the internal version properties such as RenderVersionProperty and ScrollVersionProperty, and the private DependencyPropertyKey fields. The header comment states the consequence plainly: only a static constructor could assign them. Nothing in this file runs code, so unless a static constructor somewhere else assigns each one, they stay null. Any consumer that uses them will then fail or do nothing. This includes code that binds to DataPresenterBase.GroupByAreaFieldLabelStyle, adds a handler for CellActivatedEvent or calls SetValue with ExportStatusPropertyKey.

I want each identifier registered where it is declared, with a field initializer. The new GroupByAreaBase and RecordPresenter already use this pattern. A private key comes from RegisterReadOnly, and the public identifier is taken from the key's DependencyProperty right after it. C# does not allow the same field to be declared in two parts of a partial class. So once the registered declarations live in the companion partial file, the bare declarations here have to go. What remains in this file is purely instance state: _selectedItemsChangePending, the _cached fields, _calculationAdapter, _x_FieldLayoutSettings and the other private fields. I also update the header and the per-region comments so they no longer describe static identifiers this file does not hold.

This file's code suggests another route: keep the declarations here and write one large static constructor that assigns them all. I prefer not to. It would separate each identifier from its registration by hundreds of lines. It would also make it easy to miss a key/identifier pair, and it would break the file's stated rule that nothing here runs code. Initializers next to the declarations keep each key and its public or internal identifier together, and they match the style of the surrounding classes.

Ordering is the main edge case. The C# specification does not define the order in which static field initializers run across different partial files. Within a single file, they run in textual order. Each read-only identifier must therefore sit after its key in the same file, and no initializer may depend on a field from another part of the class. The same applies to any other static initializer that reads an identifier. Accessibility must match exactly. For example, DataSourceInternalProperty stays internal with a private key. InternalRecordsProperty and PanelSettingsProperty stay private. The horizontal and vertical scroll bar visibility keys and identifiers stay private. ThemeChangedEvent remains a RoutedEvent even though it sat among the properties. The metadata and the attributes also need care, such as EditorBrowsable(Never) on GroupByAreaStyleProperty, so that the new declaration carries them.

Other code also has to line up. Probably every place that reads these identifiers, including the new CellValuePresenter, RecordPresenter and GroupByAreaBase, compiles unchanged, because the names and owner type stay the same. Still, I need to check whether any existing static constructor of DataPresenterBase assigns some of these fields. If one does, it would now be assigning a field that has already been initialized, which is redundant. It could also register a name twice, and WPF throws at type initialization when the same property name is registered twice for one owner.

A test should touch the type and confirm that every public and internal identifier is non-null and registered under its expected name with DataPresenterBase as owner. It should check that read-only properties such as ExportStatus, IsExporting, Records and ViewableRecords throw when SetValue is called with only the public identifier. It should verify that a routed event like CellActivatedEvent reaches a handler added through AddHandler, and that the resource keys are distinct, non-null objects.